The simulated star position code in the video tools uses a local named `corr_dish_angle` for the camera rotation. The name reads as a dish correction and misleads readers. It should be named for what it holds, the camera angle, with no change in behaviour.

The method computes a periodic-error offset `r` in arcseconds from a sine of `t` over `pe_period`, multiplied by `fCosPhi`. It then takes `fScopeSimulator.CameraAngle` into a local called `corr_dish_angle`. That angle, in degrees, rotates the offset around the frame centre at (320, 240), and the result is divided by `scale` to set `fX` and `fY`. The comment already says the value is `CameraAngle` in degrees. The local's name hints at some "dish correction" that does not exist, and that makes the rotation harder to follow.

I rename it to `cameraAngle` and touch nothing else. The degree-to-radian conversion, the cos/sin split and the centre offsets stay exactly as they are. This is part of a wider pass that replaces unclear local names, such as `coscos`, `ttt` and `PEC`, with descriptive ones. The name is local, so no callers need to change.

Behaviour must not change. Any existing test of simulated centroids should still give identical `fX`/`fY` for a given time and angle. For example, a camera angle of 0 should put all the motion along X.